The help handler does not compile against the shared launcher item type. It builds results with argument names like title, subtitle, data and symbol, which that type does not define. Help search results, and the fallback hint shown when nothing matches, need to build and show their glyphs again.

HelpHandler turns matching help entries into LauncherItem objects by passing camel-case named arguments: title, subtitle, data and symbol. It does the same for the single hint item, which uses symbol, and that hint appears when the query matches no entry. The SDK now defines LauncherItem as a record with parameters Title, Subtitle, Icon, Data, IconPath and IconGlyph. Named arguments in C# are case-sensitive, so none of the lowercase names resolve, and "symbol" has no counterpart at all. Other handlers in the project used their own names, such as description, icon, Symbol and Glyph, and are being moved to the same record.

I am renaming the arguments to match the record. The entry's Symbol goes into IconGlyph, not Icon, because the record says the displayed glyph is IconGlyph ?? Icon, and the other handlers also use IconGlyph. The two positional strings in the hint item already line up with Title and Subtitle. A test should check that a matching query produces items whose Data is the entry's Example and whose IconGlyph is its Symbol. It should also check that a query with no match returns one item with Data left as null and IconGlyph set to "\uE946".